Unit has the same loop for stripping every active effect in two places: once in reset() and once in die(). This duplication should go, so that clearing a unit's effects is defined in one place and both paths behave identically. The behaviour itself should not change.

Right now both reset() and die() repeatedly call removeEffect on the first entry of lstEffect until the list is empty. Going through removeEffect matters because it does more than drop the entry. It also calls effectColor, and it probably undoes whatever each effect applied, so clearing the list directly would skip that work. I'll move the loop into a single private helper and have both methods call it. That keeps the per-effect teardown and leaves the order of statements around it the same. In reset(), the freeze, invisible and immortal flags are still set after clearing. In die(), health is still zeroed before clearing and invisible is still reset after it.

There is an edge case. The loop ends only if removeEffect really drops the entry whose effectId it is given. If two effects with the same id could ever sit in the list and only one is removed per call, the loop still ends, because each call shrinks the list. The helper can stay private, since subclasses such as Soldier call reset() or die() rather than clearing effects directly. This cleanup does not match the others happening in Soldier.

A test should add several effects, call reset() and then die(), and check that lstEffect is empty and the effect colour has been restored in both cases.